Public article pagination is broken. Any "infoPageN.aspx" URL, including the public list pages, ends up on the admin page Admin_Info.aspx instead of Info.aspx. Visitors paging through articles should stay on the public list. The admin pager under the SelriVio/ folder should still reach the admin management list for the requested page.

In the request rewriting, pattern1 and pattern6 are the same regex, "infoPage(.[0-9]*).aspx". pattern1 rewrites a matching URL to Info.aspx?page=$1. The admin block then runs later against the same url and matches again, so it rewrites to Admin_Info.aspx?action=mag&page=$1. Every infoPage URL therefore lands on the admin page, and the public rewrite never takes effect. Reordering the blocks would not help, because identical patterns always collide. The fix is to make the admin rule specific. I anchor pattern6 on the folder, as "SelriVio/infoPage(.[0-9]*).aspx", and include the folder in the replacement so the path keeps pointing into SelriVio/. The match is case-insensitive, as the existing options already make it.

An admin URL still matches pattern1 first and is then overridden by pattern6. That is acceptable because the admin block decides last, and I update both comments to say this. The capture "(.[0-9]*)" and the unescaped dots are left as they are. A test should check that "infoPage2.aspx" resolves to Info.aspx?page=2 and that "SelriVio/infoPage2.aspx" resolves to SelriVio/Admin_Info.aspx?action=mag&page=2. Pager links in the admin pages probably need a look to confirm they generate the SelriVio/ form.